The scene setup for Game1 keeps its panel, shop and random-event wiring inside one long method, next to the message board, challenge panel and event board. Because the unrelated pieces sit side by side, it is hard to find where a given panel is hooked up and risky to change one without touching another. I want that wiring grouped by feature so each area can be read and edited on its own, with the scene behaving exactly as it does now.

Right now the long method registers the message board and the UnLockBoard. It also sets up the ConversionBoard and the RechargeBoard and parks the RechargeBoard. It adds BaseMenu to the present, intensify, shop and achievement panels and puts TableMananger on the intensify table list. After that come the sign-in board, the challenge panel, the event board animations and the RandomEventControler object. Nothing is broken. The trouble is that three separate concerns are mixed in with everything else, so a change to the shop means reading past the challenge and event-board code.

Scenes is already a static partial class, so I can give each concern its own partial file with a private static method: one for panels, one for shop and recharge, one for random events. The top-level setup then calls them after Table and before Network<GameNetListeners>. I could just add comments or regions inside the existing method, but separate partials follow the pattern the class already uses, and each group gets its own summary. Each block moves unchanged, with the same paths and component types. Order within a group stays the same, but the groups now run later, after Table returns, instead of in the middle of the old method. If any code that followed them in the old method relies on these registrations, probably Panel or Board state, that needs a check. A useful test asserts that every one of these objects still ends up with the same component after setup, and that RechargeBoard is still parked.